The ValUE code, which handles notifications, events and the sync state machine, refers to A-PHY block IDs, message types and link-status bits by its own names. The Privito A-PHY enums do not accept those names, so that code does not build against them. The ValUE spellings should work directly on the existing enums and map to the same wire values. Existing names and numbers must not change.

In this file the A-PHY status flags enum ends at APHY_ACMD_CMND_BUFF_OVERFLOW. AppMsgTypeEnum has only APP_MSG_COMMAND and APP_MSG_EVENT. The block ID enum already has one alias of this kind: APhyPort equals BLOCK_ID_APHY for Privito.Discovering. ValUE's notification code uses different names: BLK_ID_CYLETRA_CTRL, BLK_ID_APHY_MNG, BLK_ID_ARM_CPU_RCLK_CTRL and kBLOCK_ID_RECOVERY_CLOCK for blocks, VA70xx_APP_METHOD_TYPE_NOTIFICATION for the event message type, and APHY_IFACE_RCVD_EVENTS_3_CLOCK_DROP for the link-down bit. I could write a separate mapping layer, but the file already defines aliases as enum members, so I'll follow that pattern. Each new member equals an existing member: the management block for device notifications, the A-PHY block for link notifications, RCLK_AL for the recovered clock, APP_MSG_EVENT for notifications, and APHY_LINK_DOWN for the clock drop. None of them gets a new number. The status and block ID groups each get a short comment.

One catch is that aliases share values, so Enum.ToString may return either name. The status enum is a flags type, so HasFlag and formatting are affected too. Any code that formats or parses these enums probably needs a look. A test should check that each alias equals its target's numeric value and that the original members keep their values. Other files add matching aliases in their own enums (event, CSI state, GPIO and host state).